Once a connection is dropped with Disconnect, the same network manager cannot connect again: a later Connect to the listening server is refused and reported as CONNECTING, as if a connection were still in progress. Reconnecting with the same instance should work and report success. Any reading left over from the old connection must not disturb or close the new one.

Connect rejects a call when m_TcpClient is non-null and isConnect is false, and treats that as an attempt still in progress. Disconnect probably closes the TcpClient but leaves the field set, which I still need to confirm. If so, every later Connect lands in that branch and never starts. Nulling the field inside Disconnect could race with the read thread, which still uses it. Instead I can tell a closed client from one still connecting: once a TcpClient is closed its Client socket is null. So I only report CONNECTING when the client exists and its Client is still non-null.

Reconnecting brings a second problem. Polling4Read loops while isConnect is true. If the old thread is still running when the new connection sets isConnect again, it keeps looping against the new m_TcpClient, and its catch would call CloseSocket on the new socket. So the thread captures m_TcpClient when it starts. It loops only while that same client is current, and closes the socket only if its client is still current. The test disconnects, closes the server side, and connects again to the same port. It should check that OnConnectResponse reports true and that IsConnecting is still true after the server accepts, so the stale reader has not torn the new connection down.